When a binary option window closes, or a cell switches to another symbol, the old bid/ask chart view model stays alive. Its refresh timer keeps running on the dispatcher and keeps the view model in memory. Old charts should stop ticking and be released once they are no longer shown.

Today the window's close handler unhooks the contract feed events. For each binary option cell it then disposes only the chart's Binder, so the SymbolTickBinder stops pushing prices. When a cell is pointed at a new symbol, the same thing happens: the old Binder is disposed and a new DxBidAskChartViewModel is created in its place. The chart view model's own Dispose is private, so none of these callers can reach it. That Dispose also only unhooks timer_Tick without stopping the timer. A running DispatcherTimer is probably still held by the dispatcher, so the timer and its view model live on.

In the chart class I am making Dispose public and having it stop the timer. At both places here I am calling cell.ChartVM?.Dispose() next to the Binder disposal. The null-conditional covers a cell with no chart yet. When a symbol is switched, the old chart has to be disposed before it is replaced. A test should check that after the window closes, or after a symbol switch, the old chart's timer is not enabled.